The AIS position decoders cast the result of NmeaParsingHelper.BinaryToSignedDouble to double before scaling, even though the helper's name says it already yields a double. The cast adds noise to the parsers. I want it dropped everywhere while decoded longitudes and latitudes stay exactly the same.

Each AIS parser reads a 28-bit longitude and a 27-bit latitude from the bit stream. It converts each one with NmeaParsingHelper.BinaryToSignedDouble, casts the result to double and divides by 600000 to get degrees. The offsets differ by message type. The cast looks redundant, but before I drop it I have to check that the helper really returns double and not an integer type. If it returned an integer, removing the cast would turn this into integer division and silently truncate positions. So I confirm the return type first and only then remove the cast in every parser that has it. Some parsers are in other files, so I search for the pattern and don't fix only one.

The offsets, the 600000 divisor and the ArePositionInvalid check that follows all stay as they are. The tests should pin down what the comments state: raw 6000000 gives 10.0, and raw -600000 gives -1.0. They should also use a raw value that is not a multiple of 600000 and check that the fractional part survives. That guards against any accidental integer division.